The image control fails in several ordinary situations. Image-click postbacks throw when the browser sends fractional coordinates, such as "12.5", under zoom or high-DPI scaling. After the image bytes are streamed on an image request, the page keeps processing. Cache insertion throws when both an absolute and a sliding expiration are configured. Images loaded from a URL can break once the response stream is closed. I want clicks to register, image responses to finish cleanly, caching to work with either expiration setting, and URL-loaded images to stay usable.

Today LoadPostData reads clientID + ".x" and ".y" and passes them to int.Parse. A browser that reports fractional click coordinates makes that throw, and the parse also depends on the server culture. I'll parse each value as a double with the invariant culture, then truncate to int for mcX and mcY, so both "12" and "12.5" work anywhere. On the image-request branch, the code sets the content type, writes createRenderImageBytes() and calls Flush, then returns from the method. Returning does not stop the rest of the page lifecycle, so more output can follow the image. Calling Response.End after Flush ends the request. End works by throwing a ThreadAbortException, so I still need to check whether any surrounding try/catch swallows it.

The cache inserts pass both AbsoluteExpiration and SlidingExpiration. ASP.NET's Cache.Insert rejects having both set. I'll use SlidingExpiration only when AbsoluteExpiration equals Cache.NoAbsoluteExpiration, and NoSlidingExpiration otherwise. This puts absolute first and never passes both expirations. Both the hash entry and the bytes entry get the same computed value, so they still expire together, as the comment promises. The other control's cache insert has the identical problem and gets the same rule.

For URL images, Image.FromStream needs its stream to stay open for the image's lifetime, yet stream.Close() runs right after. I'll copy the loaded image into a new Bitmap, dispose the stream-backed image, and then close the stream. Tests should cover fractional and integer coordinates under a non-invariant culture, inserting with both expirations set, and drawing the URL image after the load returns.